The wiring-diagram pan and zoom mouse handlers copy their event argument into a redundant local called `me`, and one of them needlessly re-casts it with `as`. This clutters code that already carries subtle coordinate maths. It should read the event argument directly, with panning and zooming behaving exactly as before.

In picBoxWiringDiagram_MouseMove the handler assigns `e` to a local `me` and then reads the button and location from that copy. It adds nothing but indirection. The zoom handler goes further with `var me = e as MouseEventArgs;`. Since I can read `e.Location` straight from that handler's parameter, the parameter is probably already typed as MouseEventArgs. That makes the `as` cast a no-op, and it hints at a null case that cannot happen. Dropping the alias and reading `e.Button` and `e.Location` directly keeps the logic unchanged and removes that false hint.

I am leaving the offset and zoom arithmetic alone. That includes the divide-by-zoom drag, the 0.01f zoom floor and the menu-strip offset behind xGrab. The change only drops a redundant alias and cast, so existing behaviour is the test. A left-button drag should pan by the same amount. A wheel zoom should still anchor on the cursor at the same picture-box coordinates.